The test project has two nearly identical stub document managers. One of them can't run a save because its save hook just returns nothing, and the other exists only to supply that behaviour. Merge them into a single stub whose save behaviour each test can set, so the round-trip tests stop carrying a duplicate class.

TestDocumentManager is the shared stub derived from OfficeDocumentManager. Its SaveCore returns null, so a test using it can't make Save write any parts. The round-trip test therefore declares its own SavingDocumentManager. That class has the same application, drawing namespace, conformance and Register overrides, and also has a public SaveAction delegate that SaveCore invokes. The two classes differ only in that delegate and in the constructor shape.

I'll move the public SaveAction field onto TestDocumentManager and have SaveCore return SaveAction(this). A public field keeps the test's lambda assignment unchanged. Then I'll delete SavingDocumentManager and its now-unneeded using, and construct TestDocumentManager with an explicit PackageFactory, the stream, and false for saving. One edge case: any existing test that calls Save on TestDocumentManager without setting SaveAction will now hit a null delegate, so I need to check those callers. The round-trip test should still save the control part and read it back unchanged.